In the notepad page, the code that loads NotePadFile.xml names the loaded XML element `rss`, even though the file holds notes, not an RSS feed. The misleading name makes the lookup-by-ID and sorted-list queries harder to follow. Give the variable a name that fits what it holds, with no change in behaviour.

Two methods open NotePadFile.xml from isolated storage and call XElement.Load on the stream. Both store the result in a local called `rss`. The first method then selects the Descendants("Note") whose ID element text equals ID.ToString(). The second orders all notes by DateTime.Parse of their Updatetime element. Nothing about the data is RSS, so the name is probably a leftover from sample code. It makes a reader wonder whether a feed is involved. The loaded value is simply the document's root element, so I'll call it `root`.

This is a pure rename. Each `rss` is a local confined to its own using block, so the edit stays inside those two blocks and touches no shared state or signatures. The queries, the ID comparison comment and the ordering keep exactly their current logic. The only risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming that existing note loading and listing still work.